Descending slowly under an open wagasa still uses up a pocketed omamori. The charm is meant to soften a hard fall, but a gentle parasol descent now lands as if it were one, and the player loses the charm for nothing. A drop made with the wagasa open should leave the omamori in the pocket. A genuine hard fall should still spend it.

In PocketCharms, each frame, the charm's tracking resets when the character is grounded or climbing. While the charm is warded, touching the ground calls Spend, and _top tracks the peak height of the fall. Nothing accounts for ShrineItems.UmbrellaUp. If a character opens the wagasa at height and drifts down, the fall stays tracked the whole way, and the landing spends the omamori. The existing comment already treats a fall caught on a hold as costing nothing. An open wagasa should count the same way: ShrineItems.UmbrellaUp joins the reset condition, and Spend is skipped on a grounded frame while it is up. Because every frame the umbrella is open hits the reset, _warded is cleared and _top keeps following the current height. A parasol-slowed descent then never builds up a hard fall.

The edge case is closing the wagasa mid-air. Tracking probably restarts from that point, so only the part of the fall below it counts. I'm extending the existing omamori test rather than adding a new one. After the original hard-fall check, the test re-arms the character with Unburdened, gives back an omamori, equips slot 2, and gives a wagasa. It opens the wagasa, warps the character up 14 units, and runs the loop for 7 seconds. It then closes the wagasa and asserts that one omamori is still carried.